Every data access in the game is written as SingletonScriptableObject<DataManager>.Instance, and likewise Singleton<NetworkSync>.Instance and Singleton<GameAnalytics>.Instance. The calls are long and noisy. Callers should be able to write DataManager.Instance and similar directly, so the UI code is easier to read and keep consistent.

In PreItemPack.UpdateView, the item sprite and the buy button's currency sprite both come through SingletonScriptableObject<DataManager>.Instance. The same long form runs through the shop, online-gift and win-popup scripts. The generic wrapper names the singleton machinery at every call site, not the object being used. I want callers to write DataManager.Instance directly. That probably means DataManager, NetworkSync and GameAnalytics each expose their own static Instance, likely by deriving from a generic base that takes the subclass as its type parameter. Keeping the old call form with a shorter alias would still leave two spellings in use.

In this file the change is a rename only. The lookups into preitemSprites and currencySprites keep the same keys, and the price times quantity text stays as it is. Every other call site, including the ones in files not touched here, has to switch in the same pass, or the build breaks if the old generic accessor goes away. A check should confirm that DataManager.Instance returns the same asset the old accessor did, so sprites still resolve the same way.